The timer-driven project assignment cycle in the server has no test against a real database. One case needs covering: a project session request naming a feature that no licence serves. Such a request should be dropped during the cycle and should still be gone once the cycle finishes, not left hanging in the request table. Without a test, a regression in this cleanup could go unnoticed on the MariaDB backend.

The timer tests in this file already drive handlers through `Invoke(handler, "DoWork")` against a live database and then check table state with `_db.Scalar`. ProjectSessionAssignmentHandler has no such test yet. Its `DoWork` probably reads pending rows from jalderen_project_to_session_request and tries to match each one to a licence session. A request whose FEATURE_NAME matches no licence can never be served, so the intended behaviour is that the handler removes it. I want to pin down that this request row is absent after the cycle, and not just skipped in one pass.

I'll put the case in its own section next to the other handler tests. I'll insert a valid project with a unique name, then a valid user with SOURCE 'LicenseUsage', then a request row. The request uses a feature name built from the project id so it can't collide with real data, a workstation value, and a PROCESS_START_TIME five minutes before `Now()`, so it doesn't look brand new to any age filter. I read back LAST_INSERT_ID to get each id. I build the handler with `Cust`, run `DoWork` once, and assert that a COUNT(*) on that request ID returns 0. COUNT comes back as a 64-bit number on MariaDB, so I compare it as a long. The exact rules for dropping requests live in the handler and still need a look, in case a request also has to be older than some threshold before it is removed.